Several methods in the main game form use cryptic local variable names: cha, plv, cl, pre, tagCoin, ratio, enab. This makes the code hard to follow. The worst cases are where a name misdescribes the value, such as "ratio" holding a remaining time and not a fraction, or "bossNameFormat" holding a scene-name localization key. The names should be changed to say what each value actually is, so future maintainers can read the challenge, coin animation, level, ad and collection logic without guessing. Behaviour, including the existing quirks, must not change at all.

The form reads the player level in three places: StartChallenge, the level bar refresh and OnUpdate. Each time the result goes into a terse local, plv in one place and cl in the other two. UpdateChallengeButton stores DRChallenge.NextAvailableChallenge() in cha. ShowCollectionEntrance also uses cha, but there it holds GetPrevBossId, which is a boss id and not a challenge. Its flag is called enab. The coin animation coroutine calls the persisted coin count tagCoin, which reads like a tag and not a target. The boss name code calls a localization key bossNameFormat, although it is just "Scene_Name_Stage" plus the scene id and no format string. It then calls the localized result pre.

The most misleading name is ratio in the boss timer update. It holds pair.Second minus pair.First, which is the remaining time. The nearby comment already says this. The real ratio is only computed afterwards as ratio / pair.Second. Anyone reading the Math.Abs(ratio) time-up check could think it compares a fraction. It actually compares remaining seconds against a small epsilon.

I am doing a rename only, scoped to locals. The new names are playerLevel, challenge, sceneNameKey, sceneName, targetCoin, remaining, prevBossId and bossBeaten. They follow names the code already uses, such as maxUnlockedLevel and startCoinCnt, so they fit the file. I considered pulling the repeated GetPlayerLevel calls into one helper or property. That would change the structure and the call timing in OnUpdate, and this task is about readability, not refactoring. I am leaving lst, idx, seq, orgCoin and plUpgrade alone. They are either descriptive enough or tied to comments I don't want to churn.

The new names must not collide with anything. playerLevel is introduced in three separate methods, so I need to make sure none of them already declares a field or local with that name. A local named playerLevel would shadow a field of the same name, which would compile but read confusingly. challenge in UpdateChallengeButton needs the same check against the members of that class. The remaining rename covers both uses in the timer block: the slider argument and the Math.Abs check. Missing one would not compile, so the compiler catches partial renames. In StartChallenge the guard keeps the same comparison, playerLevel <= 10. The ad condition stays playerLevel > allowAdLevel. The known quirks stay as they are: the Time_Out check reads BossTimeSlider.value before SmoothValue moves it, and idx stays unused.

No other file has to change, because every renamed identifier is a method-local variable. The comments that describe behaviour still hold. I'll reread them near the coin animation and the timer so they don't refer to the old names. From the wording, they refer to startCoinCnt and pair fields rather than the renamed locals.

There is no new behaviour to test. A regression check should confirm that everything behaves as before. The challenge button still toggles on when NextAvailableChallenge returns something. Starting a challenge at level 10 or below still marks the guide steps as passed. The boss name still renders as the scene name, " - ", and the index plus one. The coin count still animates up or down toward the persisted value. The timer still triggers TimeUp_Zoom at zero remaining. The collection button still appears once any scene has a previous boss id above 0.